When a diagram with bMaxVals false reuses readings taken earlier in the same pass by a bMaxVals entry, its value arrays are the same objects as the peak diagram's. The peak diagram then raises those arrays in place, which corrupts the current readings. Each diagram needs readings it owns.

In the polling pass, an entry whose DispatchKey has bMaxVals false does not read the modules itself. It builds new ModuleValue objects under its own key from m_v, which an earlier bMaxVals entry filled in the same pass. The new objects are new, but each one passes m_v[d].value straight through, so both result queues hold the same int[]. The peak diagram probably raises its arrays in place, so the "current" diagram would show peaks or shift whenever the max side updates. Copying the ModuleValue alone does not fix this. The arrays have to be cloned. A silent or unreachable module has a null value, so the clone must keep null as null. Because iSum is computed in the constructor from the array passed in, it stays correct.

A test should poll an answering module, a refused one and a silent one through both kinds of key. It should check that the values are equal but not the same array, and that the null entries carry through unchanged.